The two-device join page no longer builds. Several calls use named arguments that do not match the current parameter names of the methods they call: the resend-invite sheet opener and the partner-role setter. The page should compile again, with the auto-opened invite sheet, the resend tap and the partner card labels behaving exactly as before.

In TwoDeviceJoinPage, OpenResendSheetAsync is called with autoOpened: true after the short delay when the page appears, and with autoOpened: false from ResendInvite_Tapped. SetOtherParticipantRole is called with isProvider: false on the invite-sent path and isProvider: true after a successful join, before ConnectRealtimeAsync. The declarations probably now use isFirstSend and otherIsProvider, so these call sites no longer resolve. I'll rename the argument labels at each call site and leave every boolean value alone. The automatic open right after the page appears is the first send, and a tap on the resend button is not. The new otherIsProvider label makes it clear that the flag describes the partner and not the local user. I'll keep the labels instead of passing bare booleans, because a positional true or false would hide that meaning.

Other files need the same kind of fix. TwoDeviceConversationPage has a callback renamed to onSilenceHinted, ttlMinutes changed to expiresMinutes, an explicit CancellationToken for NotifyTtsPlayingAsync, and ConnectAsync taking the access token. Stale usings are also being dropped. Beyond a clean build, checks should confirm that the sheet opens automatically on first appearance with the first-send behaviour, that tapping resend reopens it in the non-first-send mode, and that the partner card shows the same role labels on the patient and provider paths as before.